When no printer name is known yet, the settings form shows every model-specific button, as if the empty name matched every feature list. Separately, the Domain Setting button sometimes stays hidden even when Ethernet Setting is meant to be available, depending on when the form lays out its buttons. Both buttons should appear only for printers that actually support them, and always together.

M_In loops over the given feature lists and returns true as soon as one is non-null and Contains(strPrinterName). When strPrinterName is null or empty, that test misbehaves. An empty string is contained in every string, so each non-null list matches and nearly every button that depends only on M_In turns visible. A null name would make Contains throw instead. The simplest fix is to return false at the top of M_In when strPrinterName is null or empty: with no model known, no model-specific feature applies. I prefer that to guarding each caller, because nearly every Visible assignment goes through M_In. Buttons that also check M_IsFRD or a permission stay hidden as well, since they are combined with &&.

The second fault comes from setting btnDomainSetting.Visible = btnEthernetSetting.Visible. In WinForms the Visible getter reports actual on-screen visibility, including the parent chain. If this code runs before the form or its container is shown, the getter returns false even after true was just assigned, and Domain Setting gets hidden. I will compute the Ethernet condition once into tmpbVisible and assign it to both buttons. I still need to confirm that tmpbVisible is declared in that method. A test should check that an empty name hides the M_In-driven buttons, and that both network buttons match on a form that is not yet shown.